The integer check in LanvaVan.Maths.Functions gives wrong answers at the edges. Infinity and doubles outside the range of a long make it throw instead of returning false. In the generic variant, every Fraction counts as an integer, even 1/2. The check should return true only for genuinely whole values and return false, without throwing, for everything else.

Today the double paths compare the value with Convert.ToInt64(value). That works for ordinary values, because rounding only preserves whole numbers. But Convert.ToInt64 throws for infinity and for anything beyond the long range, and the existing comment even says infinity throws. My fix is a range guard before the conversion: at least long.MinValue and strictly below long.MaxValue. The upper bound is strict because long.MaxValue rounds up to 2^63 as a double, and converting that still overflows. Short-circuiting with && keeps the conversion from running on out-of-range input. NaN fails the comparisons, so it is rejected too. I apply the same guard on the Convert.ToDouble path and on the (double) cast path.

For Fraction, the generic variant returns true unconditionally. I change it to reject NaN through Fraction.IsNaN and otherwise compare Value against Convert.ToInt64(value). That relies on Fraction supporting Convert.ToInt64, probably through IConvertible, and it probably needs its own guard against huge fractions, which I still need to check. Tests should pin down the following cases:
- 2.5 returns false.
- Positive and negative infinity return false.
- NaN returns false.
- 1e20 returns false.
- (double)long.MaxValue returns false.
- A whole Fraction returns true, 1/2 returns false, and a NaN Fraction returns false.